The fields that hold the recording-rectangle visibilities while zoom mode is active have names that suggest scratch values. In reality they hold state that must survive the whole zoom session and be restored on exit. The names mislead readers of the zoom enter/exit logic. Rename them so each name says it is a snapshot restored when zoom ends. Behaviour must stay exactly the same.

When the view model signals that zoom is entered, the handler resets zoomTickCount, starts updateZoomRegionTimer, records the current Visibility of rectRecBack and rectRecDash, and then forces rectRecBack to Visible, rectRecDash to Hidden and rectRecDots to Visible. On leaving zoom, if the timer exists, the handler stops the timer, puts both rectangles back to the recorded values, hides rectRecDots and collapses tbZoomTip. The recorded values live in fields called tempRectBackVisibility and tempRectDashVisibility. "temp" reads like a throwaway local. These values are really a saved snapshot that has to outlive the whole zoom session. Someone could reasonably reuse or overwrite them in between, thinking they are scratch.

I'm renaming them to savedRectBackVisibility and savedRectDashVisibility. I'm not restructuring into a small state object, because two fields with clearer names are enough and keep the change purely cosmetic. I need to update every read and write: the declarations, the capture on zoom entry and the restore on exit. I should also search the rest of the class for any other use of the old names so it still compiles. There is no logic change to test. A check would confirm that after entering and leaving zoom, both rectangles return to their prior visibility.